Each new guest in the eating scene re-runs the controller's setup, and every run adds another copy of its touch handlers to the static touch events. Taps get handled several times, and handlers are probably still attached after the restaurant is left. Each touch event should hold exactly one handler, and none after leaving.

Right now Initialize in AnimalControllerInEatingScene subscribes OnTouchAnywhere and OnTouchReleaseAnywhere to the static events on UnityInputDetectorBehaviour. OnAnimalLeave calls it again for each new guest. Each pass adds one more delegate, but OnDestroy removes only one, so the extras outlive the controller. The existing doc comment says every subscription must be undone in OnDestroy, and that assumption fails once Initialize runs more than once. I could track a "subscribed" flag or move the subscription into Awake. The simpler fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first call is fine, and every later call leaves exactly one handler. OnDestroy still cleans that one up.

The animal events, OnAnimalWalkFinish and TryLookAtSomething, hang off a freshly fetched animal each time, so I leave them alone. I also update the comment to describe this. For the test, I extend the guest-turnover test: after a few guests, order and go to the kitchen. Then I read the non-public static OnTouchAnywhere field through reflection and assert that no invocation targets AnimalControllerInEatingScene. A null delegate counts as empty.